The interop classes for panels and for the timed objects that expose GetStartTime and GetSpeed do not offer the properties their interfaces now declare. Callers cannot read a duration, a stable ID or the current panel index, or get and set a panel's speed, through these classes. The classes should expose Duration, ID, Panel and Speed wherever the matching interface declares them.

In this file each interop class mirrors its interface with virtual extern members marked MethodImplOptions.InternalCall, for example PutThumbnail and SetFlags. The interface that declares PutThumbnail now also declares Duration, ID and Panel as read-only and Speed as read-write. The interface with GetStartTime, GetSpeed and SetFlags now declares read-only Duration and ID. A class that implements those interfaces must supply every member, so these classes have to gain matching properties or the build breaks. I add them as virtual extern properties and put the InternalCall attribute on each accessor, since the attribute applies to methods and not to the property itself. The accessor shapes have to match the interfaces exactly: only Speed gets a setter.

The interface comment says ID stays with the object while Panel is an index that shifts as panels are added and deleted. That difference is what callers care about. The other changed interfaces, with FadeIn and FadeOut, BackgroundType and AspectRatio, probably need the same treatment in their own classes, and that still needs a look. A test should check by reflection that each class implements its interface's properties with the same getters and setters. With a live object it should check that ID stays the same after a panel is deleted while Panel changes.